In FirebaseRemoteConfigControl's Awake, the table of Remote Config default values sits in a local variable called just `dictionary`. That name says only what type it is, not what it holds. Someone reading the method has to scan every key to work out that it is the set of fallback values handed to Firebase. The local should read as what it is, the defaults, so the intent is clear at a glance. The analytics code is getting the same tidy-up of generic names. This is a readability change only: every key, value and the order of calls must stay exactly as they are now.

Awake builds a Dictionary<string, object> of fallback values: offerwall and store flags, ad timing, subscription triggers, the install reward knife count, empty strings for weapon pack states and limited-time offer data, and a JSON string of interstitial timings for game over. It passes the whole table to FirebaseRemoteConfig.SetDefaults and then calls FetchRemoteConfig. Nothing here is broken. The only problem is that the variable is named `dictionary`, which tells the reader its type and nothing about its role. I am renaming it to `defaults`, which matches the SetDefaults call it feeds. In the analytics manager's TrackRevenueFB I am making the same kind of change, renaming a generic `dictionary` to `parameters` before it goes to FB.LogPurchase.

I considered building the table with a collection initializer instead of repeated Add calls. That would change the shape of the method and make it harder to confirm nothing moved. It could also separate the two explanatory comments from the keys they describe. A plain rename keeps every key, value, comment and line in place. The variable is local to Awake, so no other code can refer to it and nothing outside this method needs updating. The points I must get right are catching every use, including the SetDefaults argument, and leaving the escaped JSON string literal exactly as it is.

This should have no effect on behaviour. The same keys with the same values and types reach SetDefaults, and FetchRemoteConfig still runs right after it. If there are tests, the useful check is that after Awake the defaults hold, for example that InstallRewardKnifeNumber is 95, that WeaponPacksStates is empty, and that the InterstitialGameOverData JSON parses to the expected Android and iOS numbers. A successful compile mostly proves the rename is complete.